Pausing a request does not actually pause it: its coroutine keeps running to the end while the state says PAUSED. Page parameters whose values contain an escaped & or = come out split or cut short. A character download that fails can leave its handle never finishing and block later attempts. All three should behave correctly, each with a regression test.

In Request<T>, the loop that drives DoHandle calls process.MoveNext() on every pass as long as the state is not CANCELLED, and only afterwards checks for PAUSED and yields a frame. So each paused frame still advances DoHandle by one step, which contradicts the comment saying the step is not advanced again until unpaused. I'll make the condition short-circuit: while PAUSED, skip MoveNext and just wait a frame. Keeping the cancel check first means a paused request can still be cancelled. Moving the pause check inside DoHandle would push the burden onto every subclass, so the fix belongs in the driver loop. The test uses a request that counts result up to 30 with one yield per count. It records result at the pause, waits, and checks that both state and result are unchanged. Then it unpauses and expects DONE.

The other two fixes live elsewhere and still need a careful look. The parameter test feeds ReceiveParameters a fully escaped string whose player value contains %2526 and %253D. It expects "Ann&Bo=1" and "us", so pairs must be split before the inner values are unescaped. For CharacterProvider, a GetDwarf for a name that does not exist must still mark the handle finished. A second request for the same name must start again and also finish, with a null prefab. This is probably not the case today because the failed entry is never cleared.